The metrology code has casts that do nothing, or that are risky. The datum construction code casts `gdtDatum` to `GDTBase` just to read `Name`. Other places cast `GetSourceObjects()` to `List<object>` and the alignment to `NTransform`. These casts add noise and can hide type mismatches or throw. The code should read these values directly, with the same behaviour.

In the datum construction method, `(gdtDatum as GDTBase).Name` shows up twice. Once it feeds `datToyName`, and once it goes into `_reDatumLabel.Match`. The `as` cast hides what the code expects. If `gdtDatum` were not a `GDTBase`, the result would be null and reading `.Name` would throw a null-reference error. The code already reads `gdtDatum.Features` directly. So `Name` is probably available on the declared type as well, either as a member or through inheritance. I still need to check that it resolves to the same property and is not a hidden or shadowed one, because that would change which value comes back.

The same cleanup is happening in the error-item code and the point-alignment code. There, `SourceEntity` takes `GetSourceObjects()` with no cast. The `nominalAlignTrans` multiply also loses its `NTransform` cast. For this to work, the return and field types have to line up, and `*` has to resolve through the declared type. A test should confirm that the datum toy name and the captured label are unchanged for a named datum, such as one whose name matches the label pattern with two groups.